Deleting a user authority group can fail, for example when another user holds a lock on the group row. When it does, the window reports an error and the group remains, but all of the group's rights entries in authority_set have already been erased. That leaves a group with no permissions. A failed delete should leave both the group and its rights untouched.

Today AuthorityUserGroupTable.DeleteRow first calls ExecuteDeleteN on authority_set for the group code. Only then does it call ExecuteDeleteN on the group table itself. If that second delete affects no rows, it shows the "자료를 삭제 할 수 없습니다" message and returns false. By then the first delete has already been applied on its own, so the rights are gone while the group survives. The cause is that the two statements don't share a unit of work. I'll open a DbTransaction with m_db.BeginTransaction and run both deletes through ExecuteNonQuery with that transaction. I roll back before showing the message and returning false, and commit only when the group row is removed. ExecuteDeleteN probably has no transaction parameter, which is why I'm building the DELETE text myself. I'm keeping the same table, key field and code, and DbTransaction needs System.Data.Common. The IsValidDelete check stays as is.

The test should create a group with one authority_set row. While another connection holds the group row FOR UPDATE, it asserts that DeleteRow returns false and the rights row still exists. After the lock is released, it asserts that DeleteRow returns true and the rights are gone.